Turning on the camera toggle in the car controls does nothing today: the camera only enters free mode if something sets CameraFreeMode on CameraScript directly. The toggle should switch free mode, so that the camera then follows the camera scrollbar as players expect.

CameraScript.Update is empty, and nothing reads the toggle's state into CameraFreeMode. That is why the controls test reaches past the UI and sets the field with "set Car CameraScript CameraFreeMode true". I will make Update copy CameraScrollkey.isOn into CameraFreeMode every frame. I assume CameraScrollkey is the CameraToggle's Toggle, but the wiring still needs a check. I choose polling over an onValueChanged listener because polling keeps the mode in sync with the toggle whatever changes it. The cost is that any other code writing CameraFreeMode directly will now be overwritten each frame, and that code needs a look.

The test should drive the toggle through "set CameraToggle Toggle isOn true" rather than setting the field. It should also pin down the frame ordering. FixedUpdate runs before Update within a frame, so on the frame the toggle is set, the camera still holds 350 degrees. Only on the next frame does it start heading toward 90 degrees through 360, reaching 355. Asserting 350 after the first frame documents that one-frame lag, so it isn't mistaken for a bug later.